Three search-card jobs have no automated coverage: print-copy (Ctrl+F5), auto input from a saved default input definition, and history recall (Ctrl+F10). Each can break unnoticed. Print-copy should turn the card into a new issue under the next work number, and reserving should store that issue. A definition saved and made default from the input dialog should let auto input read its file into the reserve data without the dialog, then open the reserve list. History recall should put an earlier issue's fields back into the card, and report when a record has no history.

The search tests already drive the card screen through helpers: Card opens a record by name, Key sends a shortcut, Click presses a named button, Data and Work query the two databases, OnDialog acts on a modal dialog once it is up, and Boxes records the message boxes that were answered. The print-copy, auto-input and history-recall jobs are still untested, so they rely only on manual checks. The tests go in beside the existing ones and use these helpers. A fixture of their own would drift from how the rest of the card is tested.

For print-copy, the observable effect is the WorkNo_Count counter in SSSetting. I read it before, press Ctrl+F5 twice, and expect it to be two higher. That shows a copy of a copy takes the following number, and the card keeps the record's fields. After Reserve, DRData should hold one row for D_No 1, with W_No equal to the first new number (n + 1). Pressing twice and checking the stored number guards against the counter moving while the row keeps the older issue, or while a second row appears.

Auto input is the hardest, because the setup is itself a chain of dialogs. I write a Shift_JIS CSV into the test folder. In the file-input dialog I set its path and run the assign-all button. Then I save through its function strip, which opens the definition list. There, 新規 opens the new-definition dialog, where I type a number and title and confirm. Next I select the row and run 既定 twice, since the first run clears the default and the second sets it, each behind its own question. The strip items are found by Tag, so a small helper that clicks a MenuStrip item by tag and pumps events keeps the nesting readable. The dialogs must close through Close rather than Dispose. Mono's modal loop does not end on a form disposed from a timer, so disposing would hang the test. The message sequence after the first box should read 新規が完了しました。, 既定を解除しますか？, 既定に設定しますか？. I skip the first box on purpose, because it belongs to the file-input step and is not the point here. Then AutoInput should report データ入力が完了しました。, put 田中一 into DRData, and open FRReserve.

For history recall, I insert a DHData row for D_No 1 by hand, with W_No 7, a different postcode and an address, so recalled values are clearly distinct from the card's current ones. The no-history case comes first. On 鈴木's card, Ctrl+F10 should answer with 該当するデータがありません。. I dispose that card before opening 山田's, so the second part starts clean. In the dialog I select the first row of dgvRead and click the strip item tagged Copy. The card's textField1 and textField2 should then show 100-0002 and the Chiyoda address. This step, carrying the chosen row into the work table and onto the card, is the one most likely to misbehave. I will watch the row count, the dialog result and the work table's current row closely while getting it to pass.

The CSV has to be written in Shift_JIS, because that is what the program reads; a UTF-8 file would fail in a way that hides the real behaviour. The setting dialog's grid needs an explicit CurrentCell before 既定, or the job has no row to act on. The inner OnDialog for the definition list only closes it, since the default has already been stored by then. The tests probably depend on LayoutField giving the card its field layout, so both the print-copy and auto-input tests call it first.